Decimal attributes in the XML are read with the machine's current culture. On machines set to a comma-decimal culture such as Swedish, a value like "12.50" comes out wrong or falls back to 0. Parsing should give the same result on every machine.

Right now `DynamicXmlNode.Decimal` calls `decimal.TryParse(Attr(name), out var val)`. That overload uses the current culture. Under a culture whose decimal separator is a comma, a dot-formatted attribute such as "12.50" either fails and returns the 0 sentinel, or the dot is taken as a group separator, which gives a different number. XML data is in practice culture-neutral, so the fix is to pass `NumberStyles.Number` with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. `NumberStyles.Number` keeps a leading sign, thousands separators and a decimal point, which are roughly what the default accepts.

`Int` has no fractional separator, so I leave it as it is. The `DateTime` helper's summary says it parses with the current culture. That is a separate decision and I don't change it here. The item-level value conversion in the Objects code has the same `decimal.TryParse` problem, so I give it the same invariant parsing so both paths agree.

A test should run under sv-SE and check that "12.50" parses to 12.50m and that a missing attribute or "abc" still gives 0.